Code that owns transaction tags is handed the whole mutable TagCollection through ITagCollectionOwner just to attach tags or check whether one is present. Callers need only those operations. The interface should offer exactly adding a tag and asking, by name or by type, whether one is attached.

Today ITagCollectionOwner exposes only a Tags property returning a TagCollection. Every consumer reaches into that collection to add or look up tags, which ties the interface to one storage type. It also makes it hard for an owner such as the context rules run in to implement the interface unless it holds a real collection. I am replacing the property with AddTag(ITag), HasTag(string) and HasTag(Type). The documentation states that a tag of the same name is replaced on add. That way implementers keep their storage private.

The Transaction class keeps its Tags property but implements the new members on top of it. Its HasTag(string) checks the indexer for null, and HasTag(Type) uses IsInstanceOfType, so subclasses of the given type match. I need System for Type. Every other implementer and every caller of owner.Tags through the interface still needs a look. Tests should check that adding a tag with an existing name replaces it, and that HasTag by type matches derived tag types.